The web-shop order sync builds sale requests and sale factors using bare numbers for several coded fields: receipt type, request status, detail status, sale type and the tax calculation kind. A reader cannot tell what a 1 or a 3 means without looking up the accounting module's definitions. If those definitions change, the sync quietly drifts out of step. I want these fields to refer to the shared named definitions the rest of the buy-and-sale code uses. The records saved for each synced order must stay exactly as they are now.

Right now the order sync fills in `m_SaleRequestMaster` with `ReceiptTypeCode = 1`, `SaleRequestStatusCode = 1` and `TypeSaleCode = 1`. Each product line gets `SaleRequestDetailStatusCode = 1`, and so does the shipping line. When tax is on, the tax element gets `CalcKindCode = 3`. The sale factor path does the same with `TypeSaleCode = 1` and a tax element with `CalcKindCode = 3`. None of these numbers says what it stands for. The only hints are a Persian comment on the receipt type and the status name string "ثبت شده" beside the status code.

The buy-and-sale tools already define these codes as enums. I plan to use `SaleReceptTypeEnum`, `SaleRequestStatusEnum`, `SaleRequestDetailStatusEnum`, `SaleTypeCodeEnum` and `SaleCalkKindEnum` in `BuyAndSale.Tools`. Referring to them ties the sync to the same source of truth as the rest of the system. The model properties take a byte, and enums don't convert implicitly, so each use needs an explicit `(byte)` cast. I could add local constants in this form instead, but that would just make a second copy of the meaning. The shared enums are the point.

The main risk is a silent change in value. Before I swap anything, I need to confirm that each member I pick has the value of the literal it replaces. `Sabt_Shodeh` on the request status and `Sabt_Shode` on the detail status should both be 1. `Naghd` on the sale type should be 1, and `Afzayeshi` on the calc kind should be 3. The receipt type needs extra care. The existing comment says "رسید دستی", but the member that looks right by value is `ByheAdi`. The names don't obviously match, so I must check that `ByheAdi` really is 1 and really is the intended receipt type. If it isn't, I'll pick the member whose value is 1, since I don't want to change behaviour. I'll leave the comment as it is.

Some fields stay literal for now: `TransferLocationCode = 3` on both masters, `SaleFactorStatusCode = 1`, and the hard-coded `GReceiptTypeID` GUID. I'm not sure a matching enum exists for transfer location or factor status. Those still need a look, but they are outside this change. The status name strings also stay. The tax arithmetic doesn't change either: gross minus net for the request, and 9% of `QFPrice` for the factor. The two formulas differ, and I'm not touching that here.

Every replaced value goes into a field whose type doesn't change, so nothing outside this form should need updating. The edit is limited to the two builders. Both tax-element blocks get the same treatment, and so does the shipping detail line, which only exists when the order has a shipping total. If the enums turn out to be a wider type than byte, the cast still holds as long as the values fit. They are small codes, so they should.

A test should sync a sample order with tax enabled and a shipping charge, then check the saved request. The receipt type, request status and sale type should each still be 1. Every detail line, including shipping, should have detail status 1, and each tax element should have calc kind 3. It should also check that the factor's sale type is 1 and its tax elements have calc kind 3. Pinning the numbers, not the enum names, catches any later change to the enum that would shift what this sync writes.